When the album's shiny challenge opens a card's info screen on a tapped card ("ShowCardInfo"), giving a duplicate of that card to a friend fails. The same flow works from the card info in the gallery's album set. After the gift, the album's state should load again for the collection's current round, so the album stays correct whichever way the card info was opened.

The card info bootstrap registers CardInfoSendGiftPresenter and CardInfoSendGiftInteractor in its own scope. After a gift, the interactor reloads the album, and that reload needs the collection's round (ICollectionInfo) and the gallery's context (IGalleryContext). When the card info is opened from the gallery's screens, those come from the gallery's scope. When the shiny challenge opens it over the album, that parent scope is missing, so neither service resolves.

My fix is to register both in this card info scope. ICollectionInfo comes lazily from IAlbumsStorage's CollectionInfo, which is the collection the gallery stored. IGalleryContext is a GalleryContext built from this context's ViewContext and AlbumId, with -1 and GalleryOpenSource.Unknown, because nothing here tells us a set or an open source. This keeps the caller unchanged and avoids making the interactor tolerate missing dependencies. I still need to check that nothing downstream branches on the source being Unknown, and how this registration interacts with the gallery's own registrations when the card info does open under the gallery. The test should open the album, execute "ShowCardInfo" for album 7 and card 700, give the card, and wait until the request count to "collectibles/album/7/state" goes up. The existing album-set gift test should keep passing.